Timed effects misbehave. A table-driven effect whose duration has a fractional part (0.5 s, for example) gets the wrong lifetime. A UI effect with a start delay disappears early, because its lifetime is counted from creation rather than from when it starts. Effects still waiting to start linger after their target is gone, and their loaded objects are never cleaned up. Lifetimes should match the data, and nothing should leak.

In the table-driven creation path, the delete time is computed as (int)tab_effect.Duration * 1000. The cast binds before the multiply, so the duration is truncated to whole seconds first, and 0.5 becomes 0. The delay argument on the same line is already parenthesised, so I will do the same for duration. In UIEffectUnit, m_fDeleteTime is Time.time + fDeleteTime while m_fDelayTime is Time.time + fDelayTime. Any delay therefore eats into the visible lifetime. I will base the delete time on m_fDelayTime instead. A negative fDeleteTime should mean play indefinitely, so I will record that in m_bInfinityPlayTime. I still need to check that this field is declared and that EffectUpdate honours it instead of comparing against a now-meaningless deadline.

Two lifecycle gaps remain. While a unit waits out its delay, nothing notices if m_objToAttach has been destroyed, so the unit hangs around. I will add a branch that calls vManager.RemoveEffect(this) when the target is null. Also, OnDestroy only destroys m_objEffect when m_bStart is true, which leaks effects removed before they start. Checking m_objEffect != null covers both started and unstarted units. Tests should pin down: a 0.5 s duration giving 500 ms; a delayed effect living its full duration after it starts; a negative duration never expiring; and removing an unstarted unit or destroying its target freeing the effect object.